The authentication success log call spells out the full namespace path for its append status (Bravitra.Logging.Shared.AppendStatus.Success). That is inconsistent with the rest of the file, which relies on using directives. The file should read uniformly in a cleanup pass that doesn't change behaviour.

On success, the authentication path sets Expiration and AuthenticationStatus. When not silent, it logs through _loggingManager.Info with a fully qualified Bravitra.Logging.Shared.AppendStatus.Success. The file already imports Bravitra.Logging but not the Shared sub-namespace, which is why that one call carries the full path. I'll add a using for Bravitra.Logging.Shared and shorten the argument to AppendStatus.Success. This matches how other types are referenced here and fits a broader tidy-up happening alongside it, such as reformatting enums and renaming a callback parameter.

The one risk is a name clash. If another imported namespace also defines AppendStatus, the short name becomes ambiguous, so I need to check that before relying on it. Other fully qualified uses of that namespace in the file could probably be shortened the same way. No behaviour changes: the message text and status value stay identical. A successful build and the existing authentication tests are enough to confirm that.